The main window has no way to open the driver logbook report. Users need it in its own window, opened from the main window with the current session, client, proxy and measurement settings, and brought to the front if it is already open rather than opened a second time. There is also a display problem: the "last 24 hours" track range is counted from the selected object's last message, but the range caption does not update when the user selects another object, so it can show a period that no longer applies.

Today this part of MainForm only keeps the track report button enabled while the track dock panel is visible. Nothing opens a driver logbook, and nothing reacts when the selected object changes. The "last 24 hours" range depends on that object's last message, so the caption set by OnTrackRangeChanged stays tied to the previous object. The simplest fix is a handler for the objects form's SelectedObjectChanged. It reads the current from and to values from trackFromBarEditItem and trackToBarEditItem, converts them with the current thread culture, and passes them back into OnTrackRangeChanged. That reuses the existing matching logic instead of copying it. One edge case: Convert.ToDateTime turns a null EditValue into DateTime.MinValue, so I should check how OnTrackRangeChanged handles that.

For the logbook I create the report through ReportManager.Instance.CreateReport with "REPORT.DRIVERLOGBOOK". I pass the service URL, TrackData.ClientId, the credentials, and the session id, or null when SessionHeaderValue is null. I also pass the AppConfig proxy, measurement and remember-last-period settings. I seed the report with BuildInitialQueryData() and wrap it in FrmDriverLogbook. I keep one instance in _driverLogbook and rebuild it only when it is null or disposed. Closing the window disposes it, so reopening must not touch a dead form. When the form already exists I call Show(this) only if it is hidden, then Activate to bring it forward. The name OpenDiverLogBook is misspelled, but I keep it so it matches the name its callers use.

Other things still need a look. The _driverLogbook field, the subscription to SelectedObjectChanged, the ribbon item that calls OpenDiverLogBook, and BuildInitialQueryData must exist in the other parts of the partial class. Tests should confirm three things. Opening the logbook twice gives the same window. Opening it after closing it gives a new window. Changing the selected object updates the range caption for the new object's last message.